When a list page is paged forward (for example to page 2) and the user then runs a search, picks a different dropdown value or deletes a row, the pager keeps the old page number. A search that returns only a few rows can therefore land on an empty page or the wrong page, and the user never sees the matching row. Any postback that is not the pager's own should start from page 1. Paging itself should still work, including "go to" past the last page, which should show the last page.

Today `PageControl` keeps the current page in a hidden input named `UniqueID + "$PageIndex"`. Both this pager's HTML and the other pager variant emit it. In `OnInit`, on every postback, the control reads that field and restores `PageIndex` from it. Only after that does it check whether `__EVENTTARGET` is the control itself and, if so, take `__EVENTARGUMENT` as the new page. So a search button, a dropdown autopostback or a delete link all carry the old page number forward, and the page's handler queries with it.

That is the bug. The query changes under the user, but the page number does not. On page 2, a search for one account asks the data layer for rows 16–30 of a one-row result. The later clamp does not rescue this, because it is limited to `!IsPostBack` or a postback whose target is the pager.

I am dropping the hidden field altogether and not just ignoring it for non-pager postbacks. The page number only matters when the pager itself posts back, and that case already carries the page in `__EVENTARGUMENT`. Without the field, every other postback leaves `PageIndex` at its default, which is probably 1 (worth confirming in the property). I have to remove `PageIndexFieldName`, the read in `OnInit`, and the hidden input in both pager renderers, or the other file won't compile. The summary comment and the `OnInit` comment should say that non-paging postbacks start at page 1.

The overflow clamp then needs rethinking. Its postback/target condition existed to protect the remembered page. Now only the pager can raise `PageIndex` on a postback, so I can clamp whenever `PageIndex > PageCount`. I set `PageIndex = PageCount` and rebind only when `RecordCount > 0` and `pageHandler` is set. When there are no records, `PageCount` may be 0, so I want to check how `PageCount` is computed. I don't want to rebind pointlessly, and I may end up rendering page 0, which could be acceptable or may need a floor. Pages that bind in their own event handlers with a stale index are now gone, since nothing carries one over.

The existing test, "转到" past the end showing page 1/1, should keep passing. A new test should import enough students to give the department two pages. It should post back to `PageControl1` with argument 2 and assert "第 2/2 页". Then it should reuse that response's hidden fields to post `lbtSearch` with the account, and assert that the row appears with "共 1 条记录 每页 15 条 第 1/1 页". That pins down that a search from page 2 restarts at page 1.